The comments in the LumitesterSC cloud integration tests label each scenario by job number: "Job 8", "Jobs 50-53", "Job 16", and so on. Those numbers refer to a list that a reader of the tests doesn't have, so the labels tell them nothing and will go stale whenever that list changes. The comments should describe each scenario in plain words, for example registration, login, or cloud enablement. They should keep their existing explanations of how each test mirrors the app's flow and why some steps can't be exercised (WPF dependencies). Test behaviour must not change.

The test class starts a cloud server process and runs scenarios against it. The tests and the Register, LogOut and LogIn helpers have leading comments that begin with a job reference. Examples are "Job 8: the industry list for the form, registration, then the mailed password certified", "Jobs 2 and 32: the login sync…", and "Job 15: SettingController.Logout's body". The prose after the job reference already says what the scenario does. The number only points into an external catalogue, so anyone reading the file cold has to go looking for it, or just ignores it.

The fix is to drop the job prefixes and let the remaining description stand. In most comments that is mechanical: remove "Job N:" and capitalize the next word. A few comments use the number as the subject of the sentence rather than as a tag, and those need a noun in its place. "Job 16 as CloudEnablementPage runs it" becomes "Cloud enablement as CloudEnablementPage runs it". The Register helper's summary, "Job 8 as the register page and the password window run it", becomes "Registration as…". The LogIn helper's "Job 2 from a logged-out state" becomes "The login from a logged-out state". In each case I take the noun from what the test or helper does, which is already clear from its name and body.

I could keep the numbers in parentheses at the end of each comment to preserve traceability. I'm choosing not to. The numbers carry no meaning inside this codebase, and keeping them half-visible still leaves the reader chasing an unknown list. The comments are already specific about which pages and controllers each test mirrors, such as SettingController, CloudEnablementPage, UserInformationDatabaseManager.CheckAppVersion and Icons.GetPointIconPhotoString. That is the useful traceability.

I need to keep the substantive caveats intact. The sync test explains that point upload needs WPF, so points come from other devices. The version test explains that CheckAppVersion reads typeof(App), so the test starts at the API call instead. The guest-data test has no measurement points for the same WPF reason. Rewording the cloud enablement comment makes its first lines longer, so I'll rewrap it to stay within the line width the rest of the file uses. The last clause about the sync test can stay on its own line. Only the wording changes; every "see the sync test" style cross-reference stays.

Nothing outside comments changes. No test names, assertions, or helper signatures are touched. The XML doc summaries on Register, LogOut and LogIn remain valid summaries. I should still search the project for other "Job N" references, to check whether anything else expects these labels or whether the same convention appears in other test files. That search still needs doing, but this change is scoped to this file.

Because the edit is comment-only, no new test is needed. The check is that the file still compiles and the existing facts still run unchanged, for example RegisteredUserIsCertifiedWithTheIssuedPassword, InvitedUserJoinsIsListedAndLeaves and GuestDataBecomesTheNewCloudAccountsData. A final read-through should confirm that no "Job" prefix remains and that each rewritten opening still reads as a full sentence.